The test comments in VlanimationTests start with labels like "A1:", "A2:", "A5:", "A6:" and "A7:". These labels point at an outside job list that readers of the tests cannot see, so they tell a reader nothing. The comments should just describe what each test checks, with no label. That keeps the tests readable on their own and keeps them in step with how the other test classes are being tidied.

Five tests in this class have a comment above them that starts with a bookkeeping prefix: "A1:" on the oscillator and damper test, "A2:" on the frame-based spring test, and "A5:", "A6:" and "A7:" on the Track/Sequencer, SimpleTrack velocity and Bezier filter tests. The numbers skip values and refer to a checklist that lives outside the code. A reader cannot tell what they mean, and they will go stale as soon as that list changes. The rest of each comment already says what the test covers, so the prefix adds nothing. The other test classes carry the same kind of "Job N:" prefixes, and those are being dropped in the same sweep.

I'll delete only the prefix and capitalise the first remaining word, so "the oscillator" becomes "The oscillator" and "an S-curve" becomes "An S-curve". The rest of the wording stays as it is, because those descriptions still match the tests. I won't reflow the two-line comments, since the continuation lines still read fine and rewrapping them would only add noise. I also won't touch any test names, attributes or assertions, so behaviour does not change and no new test is needed. The build and existing results should come out the same. I'll grep the file for any other label left behind.